The TabStrip control's source carries a note on the client path field about static initialization order and the default CSS path. The note appears misleading or stale. Also, the script-building method stores its result in a local only to return it. Both should be tidied for readability.

The summary comment on TabbarClientPath claims that cssFileName's initializer reads this field before it is set, so the default CSS path begins at "/css". It also claims the image default in GetInitialScript reads the field at call time. I still need to check cssFileName's declaration to confirm whether the claim holds. If it is not a static readonly initializer placed above this field, the comment is simply wrong. Either way, a comment that describes ordering subtleties rather than intent is a poor guide. So I drop it and leave the field declaration itself unchanged.

In the script builder, tabScript is assigned sb.ToString() plus GetFormattedTabPanels() and then returned right after the region ends. I return the concatenation directly and keep the explanatory comment about panels being appended last. The output string is identical, so an existing test of the generated initial script should pass unchanged.